The shared drawing-context and client global-data types now use different member names, and this file still calls the old ones. The call sites for setting the draw mode, for drawing the background rectangle and for checking the client's type value no longer match. This file should use the current names, the same as the other files in the same change. Behaviour must stay exactly as it is today: the background fill and the draw-mode switch around it, the flag-4 clearing, the byte order, and option bit 2 disabling the display for type 4 clients.

Today the background painter calls `SetDrawMode(1, …)` before the fill and `DrawRectangle(points, 0, look, colors, …)` on the points grown by `InsetPoints(points, 0, 0, -10, -10, …)`. It then calls `SetDrawMode(0, …)` afterwards. The client-info handling reads `clientData.GlobalData.ClientType` in three places. It clears flag 4 for type 4 clients, picks byte order 0 for them and 1 for everyone else, and disables the display when option bit 2 is set. The other files in this change switch `GlobalData.ahn` to `GlobalData.Priority`, and `DrawingContext` members such as `GetClipRect` and `ru` to `ClipToRegion` and `ClearHook`. So the shared types are moving to a new set of names, and this file has to follow. Going by the "type 4" comparisons, the field read here as `ClientType` is probably the same one now exposed as `Priority`.

I update the call sites: `SetDrawMode` becomes `DrawIndexedItem`, `DrawRectangle` becomes `DrawImage`, and `ClientType` becomes `Priority`. I keep every argument, constant and comparison exactly as it is. One alternative is to add forwarding members under the old names on the shared types. I'd rather not, because that leaves two names for one member while the other files already use the new ones. The new names don't obviously describe what the calls do. Before relying on them, I still need to check that `DrawIndexedItem` takes the same mode argument and that `DrawImage` has the same signature and fill behaviour as the old rectangle call.

Order matters in the painter. Mode 1 must be set before the fill and set back to 0 after it, or later drawing is affected. The inset of -10 on the bottom and right must still turn (0,0)-(800,600) into (0,0)-(810,610). In the client-info path, flag 4 has to be cleared for type 4 clients even when the message is rejected later, so that check must stay ahead of the early return. The comments still say "type 4" and "draw mode". They still describe the behaviour, so I leave them as they are.

A test should pin down four things. The background fill runs with mode 1 over the enlarged area and mode 0 is restored afterwards. A client whose `Priority` is 4 gets byte order 0, and any other value gets 1. Flag 4 is cleared for such a client even on a rejected message. Option bit 2 disables the display only for that client type. Any remaining references to the old names elsewhere in the project still need a search, since further files change too.